On the episodes screen, each level is currently a single tappable button, including levels that are still locked. Tapping a locked level does nothing useful. The controller only avoids trouble because it checks the level's state explicitly and drops the tap. Without that check, a locked level would leave the screen blocked, since it has nothing to punch. The wanted behaviour is that a locked level offers nothing to tap at all: only the unlocked and selected visuals respond to taps. The screen must keep working, including ignoring taps that arrive during a punch.

Right now the scene builder makes each "ep_E_level_L" object itself a button that sends DoClick to its own LevelController. Every level receives taps, whatever its state. LevelController.DoClick then has to defend against locked levels: it returns early when EpisodeController.BUTTONS_BLOCKED is set or when levelState is LOCKED. The comment there says a locked level has nothing to punch and nothing would unblock the screen. That guard exists only because the locked level was clickable in the first place.

I would rather make this structural. The level object becomes a plain object carrying the LevelController. The "unlocked" and "selected" backgrounds each become a button targeting that level with "DoClick", and "locked" stays a plain object. A locked level then exposes nothing to tap, so DoClick can go back to checking only BUTTONS_BLOCKED. I could keep the state check as extra protection, but it would hide a wiring mistake rather than surface it. The Pulser stays on the selected background, which is now also a button. I should still check that only the background matching the current state is active, so the right button receives the tap.

The tests have to follow the new hierarchy. Clicks address "ep_1_level_3/unlocked" for the first tap and "…/selected" for the second, which loads gameplay. The popup and fader cases click the selected child of the first level. The locked-level test should pin down that Program.Click on both "ep_1_level_6/unlocked" and "ep_1_level_6/selected" finds nothing clickable. It should also check that a second tap on level 4 during level 2's punch is ignored, so SELECTED_LEVEL stays 2.